This admin page no longer builds against the reorganised RalveLia config library and the newer dynamic LINQ package. The grid's HighSiteName and HighSiteID column headers also need to come from the shared global resource strings. The page should compile and show correctly localised headers.

The page imports RalveLia.Interface and System.Linq.Dynamic. The remoting interfaces and POCO types it relies on now live under RalveLia.Config.Remoting.Interfaces and RalveLia.Config.Remoting.POCO, and the dynamic LINQ extensions are in System.Linq.Dynamic.Core. Sibling admin pages are being moved to the same namespaces, so I'll swap the usings the same way here. I need to check that any string-based OrderBy calls in this file still parse under the Core package's syntax.

The HighSiteName and HighSiteID column headers read GlobalStrings properties. I'm switching these two to EvbeDex.Common.ResourceManager.GetGlobalResourceString with the "@HighSiteName" and "@HighSiteID" keys. Other grids still use GlobalStrings, so I'm not changing everything, only these headers. Those resource keys must exist in the global resource file, or the header will come out blank or as the raw key. A test should render the grid and check that both headers show the expected text and that sorting on these columns still works.